In the DBConnectionLib code that builds connection strings, several local variables use PascalCase: DataSource, InitialCatalog, Access, Server, User and Password in the connection-string getter, and SQLiteFilePath in the SQLite connection setup. That is the style normally kept for types and members, so these locals read like properties or fields and are easy to confuse with them. The wish is for local variables to follow camelCase consistently across the library. The strings produced and the connection behaviour must not change at all.

The getter reads DataSource and Server with TryGetValue and reads InitialCatalog, Access, UserID and Password straight from the dictionary. It decodes the user and password with TdesConverter, swaps the Access value for either "SSPI;" or a SQL Server authentication fragment, and builds either a "Data Source=..." string or a "Server=...\ASM200" string depending on isDataSourceExists. It then returns the result through SecureStringConverter.Encode. Nothing in that logic is wrong. What bothers me is that the locals are PascalCase, and the names DataSource, Access and Password sit very close to the dictionary key strings, which makes the code harder to scan. The SQLite connection code has the same habit with SQLiteFilePath, in two places.

I am keeping this a pure rename: dataSource, initialCatalog, access, server, user, password, and sqliteFilePath in the other file. I am not restructuring anything. Using a connection-string builder or combining the two branches would be reasonable cleanups, but either one could change the output, such as key order or how the trailing semicolons end up. That would be a real behaviour change, and I don't want it mixed into a naming change. The dictionary key literals like "DataSource" and "UserID" must stay exactly as they are, because only the variable names change. I also need to update every use of each renamed variable, including the out arguments and the string concatenations, so that no stale reference is left behind.

A test should confirm that the encoded string decodes to the same text as before in both cases: when DataSource is present and when Server is used. It should also cover both values of Access, so that the "SSPI;" path and the User ID/Password path each produce identical output.